The timer pool component cannot work yet: a pool has nothing to hold each of its timers. Users need every timer added to a pool to tick at its own interval and report each tick through the pool's OnTimer, with its ident and a running count starting at 1. Freeing a timer, or the whole pool, should stop its reports.

The pool already expects a per-timer object. Add builds one through a factory with the pool, its list and the next ident, then sets Interval and Enabled. ItemByIdent looks items up by Ident, and Remove and Destroy free them. I am writing that item here. It registers itself in the pool's list and wraps a TLMDTimer rather than a bare TTimer, so the pool's UseGlobalTimer setting carries over to the shared slot timer. The timer starts at 1000 ms and disabled, because Add sets the real values straight after. Each tick increments the counter first and then calls the owner's internal DoTimer, so the first report is 1. Routing ticks through the owner keeps a single OnTimer event instead of one per item.

Disposing frees the timer and removes the item from the list. This matters because the pool's Destroy loops until the list is empty. I still need to check that Free reaches Dispose, and where the factory the pool calls gets defined. UseGlobalTimer is read only at creation, so later changes don't affect existing items. The tests should pin the 1, 2, 3 counts per ident and check that Remove stops reports and lowers Count.